The sensor-reading conversions repeat explicit casts to UInt32 on values that are probably already that type. The same pattern recurs in other files, which makes the code noisy. It should read plainly, with every reading and error flag unchanged.

Right now each of the four STD_SENSOR readings is cast to UInt32 and then divided by 10.0, so a raw 253 prints as 25.3 in invariant culture. The error flags are already read straight from item[...].Value, compared with 1, and the division by a double needs no help. So the cast is only safe to drop if Value is already UInt32, or a type that converts to double the same way. I still need to confirm its declared type. If it were signed or wider, dropping the cast could change the result for large or negative raw values. The same cleanup is going into the sibling writers, the packet store, the log decoder and the Carel protocol code, so the decision should hold for all of them at once.

I am not rewriting the conversion into a helper, because the goal is just removing noise, not changing structure. A test should check that a raw 253 still gives 25.3 and a raw 0 gives 0.0. It should also check the largest value the sensors can report. That pins down that the output is identical to what the casts produced before.